A selector control's selections can be added or removed at runtime by a third-party widget, but the control's view model in the hardware workspace gives the UI no per-selection names and no notice of these changes. The UI needs both so the selector stays in sync with its actual selections.

The control view model wraps a Control and exposes things like NameVM and ControlEnableVM, and its Cleanup tears those down. It has nothing that models the control's ControlSelections. Because the widget can change the count of selections, the view needs a collection of name view models and a signal when the underlying collection changes. I'm putting that in a separate DynamicSelector_VM. It builds a Collection_VM of SelectionName_VM items and hooks ControlSelections.CollectionChanged. I'm not folding this into the control view model itself.

I create it lazily in the DynamicSelectorVM getter. Most controls aren't selectors, so building it on first read means no subscription is added to a collection nobody watches. The edge case follows from that. Cleanup must dispose it only if it was ever made, so it checks _dynamicSelectorVM for null and doesn't go through the getter, which would create one just to clean it up. Tests should pin down three things: nothing is created until the property is read, adding or removing a selection raises OnItemsCollectionUpdated, and after Cleanup further changes no longer raise it.